A device of type Workstation can be added and saved to a system, but it probably cannot be opened again the way a Controller, MarkVIe or WorkstationPd device can. Please make Workstation devices behave like the other device types: open, share between referrers, rename, delete and survive a save and reopen with their type intact. Also, tests should no longer need a static setter on InstallInfo to point at a fake install folder. The install folder should come only from the QUATATRO_INSTALL_DIR environment variable, so tests use the same path as production.

The system code opens components through a switch over ComponentType. That switch groups ICS_Debug, SimplexPanelMarkVIe, WorkstationPd and Controller into one case that loads the device, but Workstation is not in that group. So a plain Workstation probably falls through to other handling and does not open like its siblings, even though AddDevice accepts it. The fix I want is to add Workstation to that same case rather than give it a separate branch, since it has no loading needs of its own that I know of.

The existing device test covers only a Controller. I'll turn it into a theory over Controller, MarkVIe, WorkstationPd and Workstation. Each case checks the type after OpenDevice and the name from LoadDeviceAttributes, then the existing share/release sequence. I'll also extend it past a single open. Rename C1 to C2 through DeviceInfo.Rename. Add and delete a throwaway C3. Save, reopen the system with t.Open(), and check that exactly one device is left with the right DeviceType and that OpenDevice("C2") still works. That covers the rename and delete bookkeeping on disk, not just in memory. In the tool test I'll add a SoftwareDataBase tool built from GetComponentDescriptor, save it, and check that OpenTool gives back that ToolType. The workstation tests should also build their descriptors through Sys.GetComponentDescriptor instead of constructing ComponentDescriptor by hand, so they go through the same path as real callers.

The second part is test plumbing. InstallInfo.InstallDirectory has a static setter, and a value set there wins over QUATATRO_INSTALL_DIR. That is a global that tests must remember to clear, and it bypasses the environment lookup that production relies on. I'll remove the backing field and the setter so the getter only reads the environment variable and falls back to the library's own folder. The helpers in this file, and in the diagnostic translation and diagnostics import tests, then set and clear the environment variable in try/finally or Dispose. The workstation screen tests drop WorkstationFileClient.WorkstationScreenFolder in the same way. They now write to the folder named after the address under QUATATRO_SETTINGS_DIR, in a WorkstationScreens subfolder.

Clearing matters because environment variables are process-wide. Each test has to reset the variable to null afterwards, or a later test may resolve a stale install folder. Tests that set it may also need to avoid running in parallel. While in InstallInfo I'll also tidy the product-folder doc comments so they just name the product.